The Gst.Query wrapper is missing too much to answer caps and allocation queries from C#. Calling Query.NewCaps(null) throws NullReferenceException, even though the parameter is declared nullable. There is no way to read back the caps in accept-caps, caps, caps-result or allocation queries. The allocation metas, params and pools cannot be read, scheduling cannot be parsed, and a formats query cannot be filled from an array. WritableStructure hands back a copy, so anything written into it is lost. Element and pad authors need all of these to handle queries properly.

Right now NewCaps reads filter.Handle directly. The argument is typed Gst.Caps?, so a null filter fails before any native call. gst_query_new_caps accepts a NULL filter, and NewAllocation already passes a null handle when caps are missing. I'll do the same here: use filter?.Handle and fall back to CapsUnownedHandle.NullHandle.

Several parse functions have no managed wrapper at all. The internal bindings need DllImports for gst_query_parse_accept_caps, parse_allocation, parse_caps, parse_caps_result, the three nth_allocation parsers, parse_scheduling and set_formatsv, and I'll add those alongside. The caps and structure outs these functions return are borrowed from the query and not transferred. So I'll bind them as CapsUnownedHandle and StructureUnownedHandle, then take OwnedCopy before wrapping them in Caps or Structure. The managed object then holds its own reference and does not depend on the query staying alive.

The caps in accept-caps are always there, so that out is NotNull. The caps in allocation, caps and caps-result, and the params structure of a meta, can be absent. For those I check IsInvalid and return default, marking the parameter MaybeNull.

The allocator and pool outs come back as raw IntPtr with a transfer-full reference. I'll wrap them with InstanceWrapper.WrapNullableHandle and pass ownership true.

ParseNthAllocationParam is caller-allocates. I'll create the params with AllocationParams.New() and pass its Handle so native code fills it in.

ParseNthAllocationMeta returns the meta API GType as nuint, and I hand that back as GObject.Type. ParseScheduling is a plain out-parameter pass-through. SetFormatsv takes a Format array and passes formats.Length along with it.

WritableStructure is the subtle one. Today it returns an OwnedCopy, so anything set on it goes into the copy and the query never sees it. That defeats the point of asking for a writable structure. Instead I'll wrap the raw pointer in a StructureParentOwnedHandle, so the Structure aliases the query's own structure and does not free it. The trade-off is that the query has to outlive the wrapper. I'll say so in a comment instead of trying to enforce it here. Making a copy and writing it back later is not an option, because the API has no hook for that.

The tests should check these round trips. A caps query built with a filter should give that filter back from ParseCaps. ParseCapsResult should return null before SetCapsResult is called and the set caps afterwards. ParseAcceptCaps should return the same caps string, and the accept result should flip from false to true. A formats query should go from zero formats to three after SetFormatsv, and reading the nth format one past the end should give Undefined. NewCaps(null) should work without throwing. The tests should also cover the allocation query parsers, and values written through WritableStructure should be visible afterwards in the query's own structure.